The component that collects the race cars exposes its list under a public field called `ix`. That name says nothing about what the field holds. A dozen or more scripts read from it, including the HUD, the cameras, the AI driver, the race and restart managers, and the pedal and steering controls, and each of them has to know that `ix[0]` means the player's car. The field should have a name that plainly says it holds the scene's race vehicles. The class's own summary and every reader should say the same thing, so the code can be followed without looking up what `ix` stands for.

Right now `InGameVehicleArray.Awake` walks the root objects "0" to "3". It skips any rival whose RaceManager.Competitors entry is off. For each car it keeps, it sets PlayerID to the current `ix.length`, then sets PlayerCar, vehicleID, the route and the AI_Driver enabled state, and then appends the car to `ix`. `Start` turns the AI back on for element 0 when Record_AI is set. Nothing is wrong with how this behaves. The trouble is the name: `ix` reads like a loop index, not a list of cars. The class summary repeats it too ("in ix by that number", "its place in ix").

I'm renaming it to `Vehicles` and leaving its type, initialiser and fill order alone. Callers still get element 0 as the player car, and PlayerID still equals each car's index. I thought about keeping `ix` as an alias, or adding a typed accessor for the player car. That would leave two names for one thing and change the shape of a class that many scripts reach into directly. A straight rename is the smallest change that fixes the readability problem. It is a public serialized field, though, so the rename may drop any value saved under the old name in a scene or prefab. Since Awake fills it at runtime this probably doesn't matter, but it's worth a check in the editor.

Every reader has to change in the same step, or it won't compile: OverHeadCamera, PlayerSteering, RaceManager, Accelerator, ReplayCameraSettings, ReStartRace, ReStartRaceDeath, ExtraPoints, PlayerBrake, vehicleHUD, ExitReplay, SetUpGrades, ManageReplayCameras, ManagePlayerCameras and AI_Driver. That covers both the nearest-car loop and Lead. Comments that mention `ix`, such as the slot-0 note in ManagePlayerCameras, should be updated too. I'll search the project for any remaining `.ix` uses, including any JavaScript-side scripts. A test should confirm that the player car still sits at index 0, that PlayerIDs still match their positions when some rivals are disabled, and that the AI loop still skips its own car.